The settings dialog for plug-ins doesn't fit the localization work. Now that the program can load a language file and can write one out with "-localize FILE", this dialog needs two things. First, a translated title must still end with the plug-in's name. Today the translated text would replace the whole title. Second, the localize run must be able to build the dialog without any plug-in, so that its title and OK/Cancel texts land in the written language file. Translators should see the title and the two buttons, and the dialog should behave as before for users.

Today the plug-in constructor of SettingsForm does everything by hand. It builds one control per option and moves y down by 28 for each. Then it creates ButtonOK and ButtonCancel at x 228 and 312, just below the last option. It wires them up as AcceptButton and CancelButton and sets the fixed-dialog properties. The title becomes "Settings of " plus Plugin.DisplayName. Only at the very end does it create the ToolTip, call SetLocalizedText under the prefix "GUI.SettingsForm", and set HelpName.

While SetLocalizedText did nothing, that order was harmless. Now it looks each key up in the loaded language file and records every key it meets. Two problems follow. If the language file has an entry for "GUI.SettingsForm", it overwrites the form text after the plug-in name has been appended, so the name is lost. Also, Program.Localize has to construct every form, and this one can only be built from an IPlugin, which the localize run does not have.

My fix is to pull the fixed part of the form into an InitializeComponent method: the two buttons, their dialog results, accept and cancel, border style, start position, Name "SettingsForm" and the bare title "Settings of ". The plug-in constructor then calls InitializeComponent first and localizes right away. After that it sets HelpName from Name and appends Plugin.DisplayName to the possibly translated Text. After the option loop it only moves the buttons down by setting Top to y + 8, and it keeps ClientSize at 392 by y + 40 as before. A second constructor taking a Runmode string also calls InitializeComponent, and for "localize" it runs SetLocalizedText. That mirrors what MainForm gets, so Program.Localize can use new SettingsForm("localize").

I could have kept the hand-built buttons and just moved the localize call up. But then the localize constructor would need its own copy of the button code. One shared InitializeComponent keeps the two paths identical, so the keys written in a localize run are exactly the ones the real dialog uses.

There are some edge cases. The recorded default for the title key is "Settings of " with its trailing space, because the plug-in name is appended afterwards; translators need to keep that in mind. The option controls are now added after SetLocalizedText has run, so it no longer touches them. Their labels come from the plug-in's own option names, which is probably right, but I should check that nothing depended on localizing them. The buttons start at y 8 and are moved afterwards. I give them TabIndex 100 and 101 so they probably come after the option controls in tab order; I need to check how the option loop assigns tab indices. The localize constructor leaves HelpName unset, which is fine because that form is never shown.

A test should run the localize pass and pin down that the written file contains GUI.SettingsForm.ButtonOK as "&OK", GUI.SettingsForm.ButtonCancel as "&Cancel", and GUI.SettingsForm as "Settings of ", all with type ControlText. A second check should load a language file that translates GUI.SettingsForm, open the dialog for a plug-in, and assert that the title is the translation followed by the plug-in's DisplayName. It should also assert that OK and Cancel still return their dialog results.